Several scene classes look up child zones by calling ComponentExtensions.GetObject<ActiveZone>(this, ...) as a plain static call instead of using the extension-method form. This is noisy and out of step with how extension helpers are meant to read. The lookups should read as ordinary calls on the scene, with no change in behaviour.

In Scene_12_ship_street.Awake, the hatch and door zones are fetched with the static-call form ComponentExtensions.GetObject<ActiveZone>(this, "zone_zoom_hatch", false) and the same for "zone_zoom_door". The results go into RegisterClosesApplyTool for "09_pliers" and "28_gas_jet". Scene_13_captain_room.Start uses the same form for "zone_zoom_book" before adding it to m_zooms. Since GetObject is an extension method on the component, calling this.GetObject<ActiveZone>(name, false) compiles to the same call with the same arguments. So this is only a readability cleanup.

I keep the explicit `this.` prefix because C# needs a receiver to resolve an extension method from inside the class. A bare GetObject would not bind to it, and could bind to a same-named member if one exists. The name strings and the false flag stay exactly as they are. No test should change. The scenes should still register the same zones for the pliers, gas jet and book zoom. I should also grep for any other static-form call sites so the style stays consistent.